When an inventory slot that already holds an object is given a new one, the old instance stays under the player's hand and is never cleaned up. If it was the active in-hand object, it is still tracked as current. Replacing a slot should remove the old object and keep the active-object tracking correct.

Right now SetInventoryObject instantiates the new object under playerHandTransform and writes it into InventoryObjects[index] without looking at what was there. The previous instance is just dropped from the array while it still exists in the scene under the hand. currentActiveObject is only updated when it is null. So if the replaced object was the current one, currentActiveObject still points at the orphaned instance, and SetInHandObject would later hide or show the wrong thing.

I'll capture the old object before overwriting the slot. I'll extend the null check so that the new instance also becomes current when currentActiveObject equals the old object. After the new one is deactivated, I'll Destroy the old one if it isn't null. An empty slot keeps the existing path.

The new instance is set inactive even when it takes over as current. That means a replaced active item ends up hidden until SetInHandObject is called again. Whether that is acceptable probably needs checking against how SetInHandObject is invoked.

A test should replace a filled slot twice and check three things: only one child remains per slot, currentActiveObject follows the replacement when the replaced object was current, and it stays unchanged when a different slot is replaced.